The repository contract carries members that nothing appears to use or that cannot really be supported. These are a default key, a queryable "All" view, and an Update operation. Every implementer, including the fixed cryptographic-configuration repository, must still stub them out. The contract should shrink to what callers actually need, so that implementers carry less dead surface.

The cryptographic-configuration repository always hands back one default configuration. DefaultKey returns an empty string, and All wraps Default in a one-element array and converts it with AsQueryable. Its only uses of System.Linq are the IQueryable type of All and that AsQueryable call. Add and Update both throw NotSupportedException, and GetSpecific ignores its key and returns Default. These stubs exist only because IRepository<TElement, TElementKey> declares DefaultKey, All and Update. Once the interface drops them, this class should drop its implementations and the Linq using along with them. Keeping them as orphaned public members would only invite new callers.

I will keep Default, GetSpecific, Add and Remove, and Add keeps throwing. Other implementers, such as the connection repository, probably lose the matching members too. I still need to check that no caller reads All, DefaultKey or Update. The interface's doc comment should then mention only Add and Remove. A test should confirm that GetSpecific with any key returns Default and that Add still throws NotSupportedException.